In the dispatch-loading method, the local variable that holds each user's derived logon or availability state is called `companion`. That name says nothing about what it stores, so the state-mapping block and the switch that follows are hard to read. The variable should be renamed to describe what it holds, with behaviour left exactly the same.

The method declares `companion` set to NoneState next to `line`, `state` and `freeMembers`. Inside the per-user loop it resets it to DontKnowState and then maps `user.State`. UserInited and UserStateLoggedOff both become LoggedOffState, UserStateLoggedOn becomes FreeState, and anything greater than UserStateLoggedOn becomes BusyState. When the user is not the calling user, the value then drives a switch with cases such as LoggedOffState. Nothing about a "companion" is involved. The value is purely the user's logon or busy status, and the name hides that.

I'm renaming it to `logonState`, because that matches what the comment and the mapping describe. I'm not adding a helper method, since that would go beyond a readability fix. Every use has to change together: the declaration, the four assignments, the reset and the switch expression. The set of uses here probably covers them all, but I'll search the method to be sure none is missed. Because nothing changes at runtime, the existing behaviour should stay exactly as it is. A test mapping each UserState value to the resulting state would pin that down.